The mid-season break code that moves the calendar forward and measures how long players get to recover is hard to follow. Its dates are held in variables named d, d1, d2 and d3, so a reader has to trace every assignment to tell the starting date from the resume date. The comments already explain the steps in words, but the names do not match them. I want the names to say what each date means, with no change at all in when play resumes or in how many recovery days players are given.

Right now the method records the current calendar date in d1. It builds d from the same date, adds a month, and takes its year and month with the day forced to 1. It then builds d2 from that, steps it forward to the first Wednesday, and adds 14 days. It writes the result back into calendarDay, calendarMonth and calendarYear, rebuilds the same date as d3, and gets the break length as the whole days from d1 to d3. That number then feeds the recovery loop over PlayerDescriptionManager's players. The logic is fine. The trouble is that four near-identical names stand for four different roles.

I am only renaming, and each new name matches its role: oldDate for the date before the break, nextMonth for the date one month on, resumeDate for the Wednesday-plus-two-weeks search, and newDate for the rebuilt final date. The comment that mentions d1 changes along with it. I considered tidying the structure too, for example dropping newDate because it equals resumeDate, or building nextMonth from day 1. I am leaving those out so this step carries no change in behaviour. One thing I notice is that the comment says the day is set to the 1st before AddMonths, but nextMonth is built from calendarDay. So AddMonths can clip a day such as the 31st. Only its Year and Month are read, so the result is unaffected. Whether to correct that comment needs a separate look.

All the variables are local to this method, so nothing outside it has to change. A test should pin down the existing behaviour for a given start date: the resume date and the days value. One case comes from the comment: when the 1st of the next month is a Thursday, play resumes on the 21st. Start dates at a month's end and in December, where the year rolls over, are worth covering as well.